When listing network computers fails (no workgroup servers can be fetched), the drive combo box ends up empty, even though the local drives are there and still usable. The combo should go on listing the local drives in that case. Selecting a local directory should then pick the matching drive, so a network problem does not leave the user with no drives to choose.

Today the combo only fills itself when `GetNetServerName` succeeds and there is at least one drive. If the server lookup fails, the whole fill is skipped, so `DriveNames` is empty. Setting a directory afterwards then leaves `SelectedDriveName` as "". The test `AFailedComputerListLeavesNoDrivesBehind` pins down that empty state, which is the behaviour I want to drop. The fix is to treat a failed lookup as having zero servers. The combo should fill when drives plus servers together number more than zero. The existing slot layout already puts drives first and servers after them, so an empty server array works with it as is. It also seems better than failing the whole list because of one failed source.

I'm renaming the test to say the drives remain. It should assert that `DriveNames` equals `Directory.GetLogicalDrives()` when `NETAPI32_NETWORK` points at a missing path. After setting `txtDir` to the network test folder and clicking `btnSetDirectoryControl`, the selected drive should be "/". That probably holds because the test environment's only logical drive is the root.